When a process is resolved on demand and a fallback start for the same PID (keyed only by creation time) arrives while the resolver is reading, the tree ends up inconsistent. The published snapshot can keep showing the old fallback key instead of the qualified one, and a child waiting for its parent can stay unlinked once the parent starts. Separately, resetting the tree for a new generation clears the degraded state even when the continuous event source is still unavailable. On-demand resolution should leave one qualified identity, a current snapshot and intact parent links, and a reset should not hide an outage.

The on-demand resolution path first checks that the subject and every observation in the resolved chain fit the live tree. Where a different node holds the PID, it calls TryReconcileWithRecognitionLocked inside the check itself. That call changes the tree, so a later check in the same loop can still fail and return null after earlier nodes were already reconciled. Even when everything passes, a node re-keyed from a creation-time key to a PSN key leaves orphan bookkeeping under the old key, and nothing marks the snapshot dirty. A snapshot read in between, as the race test does from inside the resolver callback, then stays cached with the stale key.

I want validation to have no side effects. So every check, the subject's and the chain's, uses the tree's CanReconcile. Only once all checks pass do I walk the chain again and reconcile for real. Before each reconcile I record the key of the existing identity candidate. If the reconciled node ends up under a different key, I move the orphan entries with MigrateOrphanKey and call MarkDirtyLocked so the next snapshot shows the qualified key. A failure in the second pass can probably still leave partial work, but only when the tree changed between the two passes under the same lock, which should not happen. Folding migration into TryReconcileWithRecognitionLocked would be tidier, but other callers may not expect it, so that needs a look first.

The reset for a new generation currently clears _isDegraded, _rebuildRequired and _snapshotDirty unconditionally. I will set all three from _isContinuousSourceUnavailable, so an outage survives the reset. Lifetime watches, fault counters and the fault site stay as they are. The test makes FakeHost fire a fallback HandleStart plus a snapshot read during resolve. It then checks that the snapshot holds the PSN key and that the child links to the launcher once the launcher starts.